The online tests for auth, leaderboards and profile don't run the game as players get it. Each test wires up its own slimmed-down context of services, and the leaderboard test creates the window straight from its resource. If the real startup wires something wrong, the online features can break while these tests still pass. The button that opens the leaderboard is never pressed either. I want these tests to launch the actual game up to the main menu and reach features the way a player does. Restarts on the same saved data should behave like a real second launch.

Today every test in this file starts from OnlineContext.Create(). That builds its own set of services, and the test then runs the engine for a moment so anonymous sign-in can finish. The leaderboard test loads "Leaderboards/LeaderboardWindow" from Resources and instantiates it by hand. A "restart" is Engine.Reset(DataPath, false) followed by another OnlineContext.Create(). So these tests check the services against a hand-made graph, not against the one the game builds when it launches. A binding that is missing or in the wrong order in the real startup would go unnoticed. The other test areas are moving to a shared entry point, GameStart.ToMenu() plus GameStart.Get<T>(), which boots the game to the menu and then hands out its real services. I'm moving this file onto it so the online tests cover the same path.

Restarting needs care. Resetting the engine data alone probably isn't enough, because the real game may keep static state from the previous launch. So I'll add a small Restart() helper that resets with the same data path, calls ClearProcessStatics(), and calls GameStart.ToMenu() again. I still need to check that ClearProcessStatics covers everything these services cache. The profile test and the auth persistence test both use this helper, so "the next launch" means the same thing in both.

Auth needs rethinking. In the real launch, anonymous sign-in finishes inside ToMenu, before a test could subscribe to OnAuthenticate. I can no longer catch the first authenticate signal, so the separate sign-in test goes. I'll merge it into the persistence test. After launch I assert that the user is signed in, has a non-empty UserID, and uses the ANONYMOUS provider. After a restart the UserID must be the same. A refused Facebook sign-in must leave the UserID and provider unchanged. For the signal, I'll subscribe after SignOut. Then the explicit SignIn must produce a different UserID, and data.newUID must equal it.

For the leaderboard, I want the window opened by the real LeaderboardButton. I'll find it with FindObjectOfType and send it a pointer click through ExecuteEvents on EventSystem.current. That means importing UnityEngine.EventSystems and the top-menu namespace. Onboarding gates the button, so a fresh profile might not show it. Before launch I'll set "CalsaLio.Onboarding.TriggredStates" to "LeaderboardsButton" so it is already unlocked. Opening the window through the menu may take longer than a direct instantiate, so I'll run the engine for 0.5 seconds instead of 0.2. The rows then come from whatever LeaderboardWindow is in the scene.

The assertions mostly stay as they are but point at the real services. Best score: after dispatching the update with 50 and then 20, the tree holds 50 and BestScore stays 50. The nickname in the tree matches the profile. The ordering is 99, 50, 50, 10, with the player's own node second. There are four rows, and the first reads "1st", "Rival", "99". The profile test checks the generated nickname pattern and the avatar range. A padded name is trimmed to "Casey", a blank one is ignored, and avatar 2 is posted. Both values survive a Restart.

The old nickname and PlayerPrefs utility imports are no longer needed. The Toolkit, DevSettings and Economy tests move to the same entry point in parallel. Anything the old OnlineContext stubbed, such as a fake database, now has to come from the real launch or from the engine. Whether that holds is what these tests will reveal.